The consumer service test fixture launches the program from a path it rebuilds itself (content root plus the program's file name). That path can differ from where the program was actually copied, so the started process may point at a missing or wrong file. The fixture should launch exactly the copy it set up.

Today the fixture's constructor calls TestSettings.CopyProgram(Program, ContentRoot) and ignores its result. Start then builds the dotnet argument on its own, as Path.Combine(ContentRoot, Path.GetFileName(Program)). That quietly assumes CopyProgram places the file directly under ContentRoot, keeping its original name. Since CopyProgram returns a value, it probably reports where the copy actually landed. If it ever chooses a different directory or name, the two diverge, and dotnet gets a path that may not exist or may be stale. Keeping two independent ideas of one location is fragile.

I'll store the returned path in a readonly field, _programCopy, set in the constructor, and pass it as the first argument to dotnet in Start. The "-c ContentRoot" arguments and the environment mapping stay the same. I'd rather trust the helper's answer than teach Start more about how the helper works. I still need to confirm that CopyProgram returns the full path of the copied entry assembly and not a directory. A test should start the program through the fixture and see that it runs from the copied location.